Several cash and status reports print incorrectly. Column header text is often missing from the page: the grey header boxes appear, but the labels inside them are blank. Printing after using Print Preview is also unreliable, because the preview's behaviour can stay attached to the document. Pressing Print should always send pages to the chosen printer, whether or not a preview was opened first or how it was closed. Header labels should always be readable, both in preview and on paper.

Right now each report's BtnPrintPreview_Click opens PrintPreviewDialog1. Afterwards it puts a fresh Printing.StandardPrintController on PrintDocument1, because Mono leaves the preview's controller on the document. BtnPrint_Click only copies the dialog's PrinterSettings and calls Print. So the print path depends on the preview handler having cleaned up after itself. That cleanup only runs if ShowDialog returns normally, and it has to be repeated in every report. I'd rather have the print path own its state. Just before PrintDocument1.Print() I assign a new PrinterPageController, which I'm adding alongside this work and which still needs a check that it drives the real printer correctly. Then the reset after preview can go. I do this in BillingCashReport, SubsidyFreeReport, OpticalCashReport, PatientStatusReport and OPDCashReport. Other report forms probably follow the same pattern and are worth a look.

The blank headers come from the PrintPage handlers. They build a SolidBrush from the column's InheritedStyle.ForeColor. That colour can come back as Color.Empty, probably under Mono when no explicit header colour is set, and a brush made from it draws nothing visible. When the inherited colour IsEmpty, I fall back to DataGridView1.DefaultCellStyle.ForeColor; otherwise I keep the inherited one. That covers both the left-aligned strformat branch and the strformatAmount branch wherever they appear. If the default style's colour were empty too, text would still vanish, so I need to confirm it is set on these grids.

A test should print after a preview and check that output reaches the printer, not a preview surface. It should also render a page where the header ForeColor is empty and confirm the labels come out in a visible colour.